The client-side move logic can combine the steps that have already been applied into one transform, but it cannot give a transform for the move the user is still setting up. Callers such as a live preview need the pending move as a single transform for every move type: a shift by X, Y and Z, a shift along an axis, a point-to-point shift on a plane, or a rotation. While any required input is still unpicked, the result should be the identity so that callers never fail.

The class keeps the move settings as fields: moveType, moveX/moveY/moveZ, axis with offset and reversed, planarGeometryInstance with fromPoint and toPoint, and axisForRotation with rotationAngle. A nearby method already multiplies the applied steps, starting from the identity. Nothing turns the pending move into a TransformXYZ, so I am adding one private method that branches on moveType. Type 2 is a plain translation by the three values. Type 0 takes the axis direction from the IAxisProducerXYZ target and normalizes it, so that the offset is a true distance. It then scales by the offset, negated when reversed is set. Type 1 gets its plane straight from a PlaneInstance, or otherwise from the target's normal plane through IGeometrySource. It projects both points onto that plane and translates by the vector from the from-point to the to-point. Any other type rotates by rotationAngle about the picked axis.

I give each branch but type 2 a null check on its picked inputs and fall back to TransformXYZ.IDENTITY_TRANSFORM. The method is then safe to call at any point while the user is still picking. A small static helper reads a point from either a VertexInstance or a PointInstance. Any other MatingInstance would fail the cast, so I still need to confirm that the selection filters allow only those two kinds. I also need to check that the VectorXYZ constructor taking two points builds from-to and not to-from.

Tests should cover each move type. The axis case needs a non-unit axis and the reversed flag. The planar case needs points off the plane, so the projection visibly drops the normal component. Every type should also return the identity when one of its inputs is missing.